The CadApiService automation code is split across several partial files that are hard to read and, as they stand, hard to build cleanly. The constructor's dependencies (the UI control used for dispatching, the frame getter, the document-available check and the interaction-allowed check) sit in fields with meaningless two-letter names. Those names appear in every partial file, so nobody can tell at a glance what a check like the one in Current is testing. Several files also carry using directives that are probably stale or clash with each other. I want these files to compile cleanly and to read clearly, with no change to the API's behaviour or error codes.

CadApiService keeps its four constructor arguments in fields named uq, ur, us and ut. uq is the Control that Dispatch uses to check IsDisposed, IsHandleCreated and InvokeRequired, and to BeginInvoke work. ur returns the current IFrame. us says whether a document is available, and ut says whether interaction is allowed. Current, the contour highlight, the view inspection, the open-document path and the job launcher all call these fields directly. A reader of Current sees "!us()" and "!ut()" and has to go back to the constructor to learn that these mean "no document" and "a dialog is open". I am renaming them to uiControl, frameAccessor, uiAvailable and uiIdle. That keeps them close to the constructor parameters without copying them exactly, and the call sites then read naturally: uiIdle() guards cad_busy and uiAvailable() guards no_document.

The renaming is only worth doing if it is complete. Since the class is partial, every file that touches these fields has to change at the same time, or the build breaks. That covers the job launcher's BeginInvoke, the load-and-install path that compares uiAvailable() with hadDocument and then checks uiIdle(), InspectViews, the view-activation lookup, and the document opener. I will search for every remaining use of the old names before I call this finished.

The using directives need the same attention. This file imports a long list of RalveLin.Files.* readers and writers, Materials, UndoRedo, Utilities and Triangulation, plus a Dxf alias. None of these appear in the code this file still holds, so probably nothing here depends on them any more, and I am dropping them. The constructor takes a Control, so the file imports System.Windows.Forms explicitly rather than relying on some other file to bring it in. Other partial files probably import namespaces that no longer resolve, such as RalveLin.Action and the IxviTo ATK and MathGeo imports. Two files need Path aliased to System.IO.Path so the name is not ambiguous once System.Windows.Forms or RalveLin types are in scope. The Edge references in the subobject resolver should be qualified as RalveLin.GeoObject.Edge. I also give ResolveEntities default values for maximum and allowEmpty, so callers that pass only the IDs still compile.

In Current, the reset on a document switch cancels the jobs, drops their results and clears jobs, launched and inputSessions, as it did before. I will replace the handles table with a fresh instance instead of clearing it in place. That way nothing that still holds the old table sees it emptied under it, and nothing writes into the new drawing's table by mistake. This needs handles to be a non-readonly field, which I still need to confirm. entityHandles is still cleared in place.

Because this is meant to be a pure cleanup, the risk is in the edge cases, where the behaviour must stay exactly the same. If the window is disposed or has no handle, Dispatch must still fail at once with cad_closed, and a BeginInvoke that throws InvalidOperationException must still become cad_closed. A document switch must still stop late job results from landing on the new drawing. cad_busy must still be raised when interaction is not allowed or the active action is not SelectObjectsAction.

Tests should cover those boundaries through the public API. Dispatch against a disposed control should return cad_closed. Current should throw no_document when the availability callback returns false, and cad_busy when the idle callback returns false during editing. After a document swap, old entity handles should no longer resolve. And the whole solution should build with the trimmed imports.